The report classes under quateto.TsuchihyoInput.Reports do not agree on how they refer to shared things. Each one names the "show all terms" display setting by a different enum member (YOROKU_ONLY, ON, All, 全て). Each passes a different class id to ReportBaseLogic. This one also imports a Settei namespace it should not depend on. The shared cache field still carries the old "hanamaru" name. I want every report to use one consistent name for these, so the project builds cleanly and is easier to read. Printed output must stay exactly the same.

Right now this report builds its row layout in MakeHeaderDetailObject. It filters _gakkiList by setting.GakkiseiCd. When setting.DispGakkiAll equals DISP_GAKKI_ALL.YOROKU_ONLY, it also keeps only GAKKI_CD 99. The length of that list sets how many stacked rows each detail record gets. The cache passed in is stored in _hanamaruCache. The header's BeforePrint later reads the term name, class name and teacher name from that field. ReportBaseLogic is constructed with BLCLSID.HYOKA_INPUT_INDIVIDUAL.

The problem is inconsistency across the sibling reports. Each uses its own spelling for the same concepts. One compares against DISP_GAKKI_ALL.ON, another against All, another against 全て, and this one against YOROKU_ONLY. All of them mean "every term is selected, so keep only the record row." The ReportBaseLogic class ids differ in the same way, and several of those names probably no longer match anything defined centrally. I am settling on a single member, DISP_GAKKI_ALL.GAKKI_ALL, and a single id, BLCLSID.ReportBaseLogic, and applying them in every report, not just this one. The using for quateto.Settei.Functions goes as well. Nothing here probably needs it any more, but I still need to confirm that no other reference in the file resolves through it.

One option is to add aliases so that each old member keeps compiling. I prefer to rename the call sites. Aliases would keep four names for one meaning, and that ambiguity is the real problem. The comments beside each condition already describe the same behaviour: with all terms selected, only the 99 row survives. That makes a single name the natural choice. The ternary keeps its shape, and only the compared member changes. The meaning I intend is unchanged, but I still need to check that GAKKI_ALL has the value this file used to test for.

The cache field becomes _quatetoCache in every report, including all three reads in the header print code. I am deliberately leaving the public parameter name hanamaruCache and its XML doc alone. Renaming it would ripple into callers that use named arguments, and that belongs in a separate change. Other reports receive the same treatment. That includes one where a loop variable e becomes e2, probably to avoid a name clash with an enclosing handler's event argument. The remaining unshown files probably need the same renames, and I will search for the leftover old names across the project.

Edge cases are unchanged by design. If GakkiseiCd matches no entry, the list is empty and no rows or value cells are built, exactly as the comment says. The header text is still assembled as term name, a full-width space, class name, a full-width space, and the hidden pupil name. The teacher name still comes from LoginInfo. The risk is a wrong member mapping: if GAKKI_ALL corresponded to the opposite case, the filter would silently flip.

A test should cover both branches. With DispGakkiAll set to GAKKI_ALL, a term type should yield only its 99 row. With any other value, it should yield every row of that type, for example four for type 3 and three for type 2. The test should also confirm the detail height scales with that count. It should also check that the header text after BeforePrint still combines LeftNaviInfo.GAKKI_NAME, LeftNaviInfo.CLASS_NAME and the pupil name in that order.